The trade simulation loop and its sell helper use cryptic local names: `tcommission` for the commission read from settings, `balan` for the per-bar balance array, and `focrow` for the trade row created on a buy and closed on a sell. Anyone reading or changing the simulation has to work out what each one holds. I want these renamed so the code says plainly what they are. Simulated balances, trade rows and the chart must not change at all. This is a readability cleanup that should make later fixes to the simulation less error-prone.

The simulation reads the commission from `Properties.Settings.Default.Commission` once into `tcommission`. It then walks the signal array from the highest index down to 0. On each bar it works out `currProfit` as amount times the difference between the close and `buyPrice`, minus that commission. A buy calls `SimulateBuy` and keeps the returned `DataRow` in `focrow`. Each of the three sell branches passes `focrow` to `SimulateSell`, which fills in SellDate, SellPrice, Profit and Balance on that row and returns the new balance. Each bar's balance goes into `balan[i]`, which `UpdateColumn` writes into the "Balance" column before the chart series is redrawn.

None of this is broken. The problem is that the names hide their meaning. `tcommission` gives no hint that the value comes from saved settings and is fixed for the whole run. `balan` reads like a typo rather than an array of balances, one per bar. `focrow` is the least clear. It suggests a focused grid row, but it is really the trade that is currently open: set on a buy, then completed by the next sell. That meaning matters when reasoning about the loop, because the sell branches rely on a buy having happened first.

So I rename exactly these three. The commission becomes a name that says it was saved and read once. The array gets a plural name. The row becomes the open trade, both as the loop's local and as `SimulateSell`'s first parameter, so the two sides read the same. I considered renaming only the local and leaving the parameter alone. That would keep two names for one concept across the call, which is the confusion I'm trying to remove. I keep everything else as it is, including the column name strings, the method signatures' types and order, and the arithmetic. That way the change is plainly free of any change in behaviour and reviewers only need to check the identifiers.

The risks are mechanical. I need to make sure none of the new names already exists as a field or local in the enclosing class and method. If one did, the rename could quietly bind to the wrong variable or fail to compile. `SimulateSell` is private, and its only call sites are the three sell branches in this loop, which pass arguments by position. Still, I'll check the project for any call that uses a named argument for the old parameter name, since that would break. The "Balance" string passed to `UpdateColumn`, `RemoveBalance` and `DisplayBalance` refers to a column and series, not a variable, and must stay as it is.

Beyond the identifiers themselves, the comments in the loop and the summary on `SimulateSell` describe behaviour, not names. They stay accurate and need no edits. No other file references these locals, so nothing else should need touching, though a quick search for the old names confirms that.

For testing, the useful check is that the output is unchanged. Run the simulation on a fixed table with a known deposit, amount and commission, before and after. The "Balance" column values and the trade rows' SellDate, SellPrice, Profit and Balance fields should match exactly. A small case matching the comments works well. With amount 100, a buy at 10, a sell at 12 and commission 5, the profit is 195, and a starting balance of 1000 becomes 1195. The case should also check that bars outside the simulation window still carry the last balance forward.